When a debug command prints a value, an object of one of the game's own classes comes out as just its type name, so it says nothing about the object's state. A component shows only its GameObject name, with no hint of which component it is. Printed values should show the fields of game objects and name the component type, so that someone debugging can inspect state from the command line.

Today Describe does three things. A UnityEngine.Object prints as its name, or "null" if destroyed. A non-enumerable value or a string goes through Convert.ToString. Any other IEnumerable prints as a bracketed list, with each item described recursively. So a plain class from the game's assembly falls through to ToString, which usually gives only the type name. I want such a value to print its instance fields, public and non-public, as name=value pairs inside "TypeName {…}". Backing fields from the compiler have a "<" in their name, and I skip those. To tell game classes apart from framework types I compare the value's assembly with typeof(GameData).Assembly. Enums go through ToString even when they are defined there. Components get their type name in parentheses after the object name.

I limit the output to one level with an expand flag. Fields and list items are described with expand false, so a field holding another game object prints flat. That avoids runaway output and cycles through back-references, and it keeps each value on one line. Item lists now count from zero length, and the brackets wrap them at the end. Null is now checked before the enumerable test, and strings stay out of the enumerable path. A test should check a game class printing its fields, an enum staying plain, a Component showing its type, and nested objects not expanding further.